Several loading and asset paths misbehave at their edges. A fading loading screen ignores its own fade-out time, because the fade-out runs on the fade-in's clock. Loading a bundle by a name that does not exist, or a bundle whose file arrives empty, breaks when no failure callback is given. A CDN atlas reference whose atlas has no replacement yet throws instead of taking the bundled atlas. A splash image loader that is destroyed can still get called back later. I want each of these to behave sensibly, with tests that pin the behaviour down.

I'll start with the loading screen. In FadingLoadingScreen, UpdateTransitionOut calls base.UpdateTransitionIn() and sets m_alpha from GetTransitionInPercent(). So the fade-out follows the fade-in timer, and mf_fadeOutTime has no effect on how long the screen stays up. The fix is to call base.UpdateTransitionOut() and use GetTransitionOutPercent(). While I'm in there, OnDestroy only calls the base. The screen's mo_material is probably created per instance, so I'll destroy it there to stop every loading screen leaking a material. For the test, I'll load Settings from About with LoadingScreen_Black and set mf_fadeOutTime to 3 on the clone. The screen should still be there after 2.5 seconds and gone after two more. That pins the fade-out to its own duration without depending on what the fade-in time is.

The bundle manager dereferences its failure callbacks without checking them. When the name is unknown, LoadBundleAndDependencies calls failureCallback before it returns null, so passing null for it throws. The helper also calls _onBundleLoadFailed with BundleLoadError when a downloaded file cannot be loaded, and that throws in the same way. It happens before UnloadBundles is started, so the group is never cleaned up. I'll guard both calls, and the helper should still reach its unload step. I'm not going to require callers to pass no-op delegates. The public methods already take null for the success callback in practice, so treating the failure callback as optional is the consistent choice. GetProgress has a related edge case: it divides by TotalNumberOfBundles, which gives NaN for a group with no members. A group like that has nothing left to download, so it should report 1.

For the tests, I'll reuse the existing CDN folder. First, an unknown name with every callback null should return null. Second, I'll overwrite Pic+fr.unity3d with an empty file, call DownloadBundleAndDependencies with null callbacks, and assert that the returned group is Finished after a short wait.

CDNAtlasRef compares the new atlas's texture name with Atlas.replacement's texture name. That comparison guards against a recursive loop when the atlas flips back and forth. But a UIAtlas that has never been given a replacement makes it throw. If the replacement is null, I'll simply assign the new atlas. The test adds a second Atlas_MainMenu reference with a bare UIAtlas next to the existing one, and asserts that both end up pointing at the bundled atlas once AssetsSceneManager finishes.

The banner and splash cases mostly need to be covered by tests. For CyteraBanner, feeding OnAssetLoaded a bundle of another type ("Toxicity") should leave Image_CyteraBanner as the texture. I expect the current type check already handles this, but it needs a look. For ImageLoader, a loader that is destroyed must not be called back when its splash file changes later. The test builds a loader with a UITexture and a camera, waits briefly, destroys it, bumps the write time of the splash file, and asserts that EngineHost.Exceptions stays empty. That depends on the loader unsubscribing, or checking whether it still exists, when the file watcher fires. I still need to confirm how ImageLoader hooks into that notification and fix it there if it doesn't let go on destroy.

Finally, the class summary should say it now covers job A2, the loading screen's fades, as well as A3 and G1–G3.